The generated `encode` methods of the complex types (FI_DKZ22_E_Typ, FI_DKZ30_E_Typ through FI_DKZ33_E_Typ, and many similar types in other schema packages) test whether a declared element type was passed by first casting the `XBQualifiedName` argument to `System.Xml.XmlQualifiedName`. That ties a simple null check to a System.Xml type for no clear reason. It also reads oddly and differs from type to type. The check should work on `XBQualifiedName` itself. The rule must not change: xsi:type is written only when a declared type is given and it differs from the type's own `XSD_TYPE`.

Right now each `encode(XBXmlEncoder, XBContext, XBQualifiedName elemDeclType, bool ignoreContent)` calls `base.encodeNamespaces` first. It then writes `encoder.encodeXsiType(XSD_TYPE)` only if `(System.Xml.XmlQualifiedName)elemDeclType != null` and `XSD_TYPE.equals(elemDeclType)` is false. After that it goes on to `encodeAttrs`. The parameter is already declared as `XBQualifiedName`, so the cast adds nothing to the meaning of "was a declared type supplied". It does make the comparison depend on how `XBQualifiedName` relates to `XmlQualifiedName`: an inheritance link, a conversion, or the `==`/`!=` operators on the System.Xml side. I can't tell why the cast was put there. It is probably a leftover, and it makes these generated types harder to reason about.

The fix is to compare `elemDeclType` to `null` directly and leave the rest of the condition untouched. I won't rewrite it as `XSD_TYPE.equals(elemDeclType)` alone or push the null handling into `equals`. The code explicitly relies on a null declared type meaning "no xsi:type", and it is safer to keep that short-circuit visible. One thing I still need to check is whether `XBQualifiedName` overloads `!=`. If it does, that overload must handle a null operand on either side without throwing. If it doesn't, the comparison becomes a plain reference check, which is what the intent needs.

The same pattern shows up in many other generated types across the V2, V3 and V4 packages. Its spelling varies: a cast on the left, on the null literal, or on both. I want all of them to end up as the same plain check. A few places may keep the cast on the null side. I need to look at those, and also at files I haven't opened yet, so the cleanup stays consistent and every variant still compiles.

There are three cases a test should pin down. With a null `elemDeclType`, no xsi:type attribute is written. With `elemDeclType` equal to the type's own `XSD_TYPE`, none is written either. With a different qualified name, xsi:type is written with `XSD_TYPE`. It is also worth confirming that attributes and content are encoded the same way in all three cases.